The exception factory's parameter is misspelled "exeption", and the same kind of typo appears elsewhere in the utility code ("properies", "RmiIndentifier"). These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

GetException takes a string named exeption. It switches on that string to pick a specific exception type, such as EmailVerificationException or IpValidationException. For anything it does not match, it falls back to a plain Exception that wraps the string. The typo shows up in the XML doc param tag, the signature, the switch and the default branch, so all four have to be renamed together. A parameter name matters to callers that use named arguments, so I still need to search for any call written as exeption: before renaming. Positional calls are unaffected. I am deliberately leaving the case label strings alone, including "Not vaild email Id address". Those are match keys compared against incoming text, and correcting their spelling would change which exception comes back.

The same cleanup covers a local variable, properies, in the property-lookup helper and the private constant RmiIndentifier in the partner-settings helper. Both are private or local, so only their own references change, and the constant's value "IsRMI" stays as it is. No new test is needed. The existing mapping tests, if there are any, should still pass, with the default case still returning an Exception whose message is the input string.